On the hospital admin detail page, the account-information, secure and second-bank-account save buttons still run their save logic when the form's validators have failed. Invalid or missing input can then reach the database and show a false "saved" message. These handlers should do nothing when the page is invalid.

Right now btnAccounInfo_Click calls SaveAccount and sets lblmsgBankInfo to "Account Information Saved" whatever validation found. btnBankAccount_Click does the same with the second account fields, and btnsecure_Click opens a connection and starts its lookup. None of them check Page.IsValid, so a failed validator probably only stops the post when client-side script runs. With script off, or with validators that only run on the server, the handler goes ahead with bad data. The simplest fix is an early return on !Page.IsValid at the top of each handler. I prefer that to validating each field inside SaveAccount, because the page's validators already describe the rules and show their own messages.

The same page, split across other partial files, has Button1_Click, subt_Click and subtPatient_Click with the same gap. They should get the same guard so every submit button behaves alike. A test should post each button with an invalid field and check that nothing is saved and no success label appears. It should also check that a valid post still saves. It is worth checking whether the validators use validation groups, because Page.IsValid spans all validators that were checked.